When the Galaxy Machines registry key for an instance has no machine subkey, running the compatibility check with `-vm Instance001 -check` fails instead of finishing. It should still run to completion and report the folder-related checks as failed, including the Simpana Services Account check showing "No", so users get a full report.

`GetJobResultsDir` opens SOFTWARE\PelveVel Systems\Galaxy\Instance001\Machines through `CVSPUtils.OpenRegistryKey`, takes the subkey names and indexes element 0 to read dJOBRESULTSDIR. Its doc comment admits that when there is no subkey the indexing throws. So a farm whose agent machine key is gone crashes the check. If the key itself is missing, `regkey` is probably null and fails even earlier. The better fix is inside this method: if `regkey` is null or `SubKeyCount` is 0, return the empty value early. That is what the method already returns when the value is missing, so callers treat both cases the same way, and I don't need a try/catch at each caller. The doc comment has to be updated to describe this.

For the test, I build a new farm, delete the spsrv01 machine key, run with `-vm Instance001 -check`, and check that the exit code is 0 and the output matches "Simpana Services Account" followed by "No". I'm inferring that line depends on the folder checks, so that needs a look.